The controller code builds with a number of compiler warnings that hide warnings that matter. These include a local in CreateRdp that is never read, catch clauses that declare an exception variable they never use, a cast on the SQL database size that probably adds nothing, and a temporary in GetChannel that only gets returned. I want these cleared so the build output is clean, with no change in behaviour. Related cleanup runs across the other controllers and asserts.

Most of the noise in this file comes from leftovers. CreateRdp sets syncName from hostedServiceName and never reads it again. The catch blocks in the subscription refresh loop and the hosted-service aggregation loop declare ex, but their bodies are empty, so each one raises an unused-variable warning. The SqlDBInfo initializer casts sqldb.SizeMB ?? 0 to double, which is redundant if SizeMB is already a nullable double, as it probably is. I'll check that type before dropping the cast, because a narrower numeric type would turn the removal into a conversion issue. GetChannel builds the client, stores it in a local, and returns the local.

The fix is purely mechanical. I delete syncName. I change the catches to catch (Exception) so they still catch everything but bind no name. I drop the cast. I return the result of CreateServiceManagementChannel directly. I'm keeping the empty catch bodies as they are. Whether those failures should be logged is a separate behavioural question, and this pass should not change what the refresh loop does when a subscription fails. The comment after the first catch says the stamp is recorded even when the subscription failed, and that still holds. The same pattern shows up in the other controllers' GetChannel, the AdminExtension catches, and the redundant double casts in the asserts, so I'm handling all of them together.

Nothing here should change behaviour, so the main check is that the build drops these warnings without adding new ones. The existing tests for RDP creation, dashboard refresh and SQL size reporting should still pass. A focused test could pin down that SizeMB becomes 0 when the source size is null.